The data-access library now reports "no rows matched" under the code name `RegistroNaoEncontrado` instead of `SemRegistro`. The repository classes still check for the old name, so they no longer line up with the library. The level (Nivel) repository for SQL Server is one of them.

Every query in that repository should keep its current behaviour. An empty result should come back as an empty list, not as an error and not as Nothing. Any other database failure should still surface with its code and message. If this is left alone, the build breaks, or callers that expect an empty list get exceptions.

Every query method in repNivel_SqlServer follows the same pattern. It builds a command and hands `objDados.fnExecutaComando` to `fnMontaRetorno`. It catches `BancoDados.ExcecaoBancoDados` and compares `ex.Codigo` with `enmCodigoExecao.SemRegistro`. On a match it returns a new, empty `List(Of basNivel)`. Otherwise it throws a plain `Exception` whose text is the code, " - ", and the message. There are seven such catch blocks in the file. A comment above the first one explains the rule and names `SemRegistro` explicitly.

The cause of the problem lies outside this file. The `enmCodigoExecao` enum in the BancoDados library probably now uses `RegistroNaoEncontrado` for the not-found case. The form code also suggests a change in the library: it used to test `EmpresaNaoEncontrada` and is being moved to the same `RegistroNaoEncontrado`. That points to several "not found" codes being merged into one. So `SemRegistro` either no longer exists, which breaks the build, or no longer matches what the library actually raises. In the second case, empty queries would fall into the Else branch and turn into exceptions. Either way, the fix here is to compare against the current name.

I considered three other approaches. The first is an alias member in the enum so the old name keeps working. That leaves two names for one meaning and invites drift. The second is comparing against the numeric value, which hides the intent and breaks if the values are renumbered. The third is pulling the repeated catch logic into a shared helper. That would be tidier, but the same pattern is spread across many repositories: repNivel_MySql, repContato_SqlServer, repDocumento_SqlServer, repCliente_Badge_MySql, repXmlServico and others. Introducing a helper here alone would make this file inconsistent with the rest. A straight rename in every catch block keeps the change mechanical and easy to review. I will also update the explanatory comment so it names the code that is actually checked.

The behaviour must otherwise stay exactly as it is. The empty-list branch still builds `New List(Of basNivel)`, so callers never receive Nothing for a query with no matches. The Else branch still rethrows with `ex.Codigo & " - " & ex.Mensagem`. I am not changing how the code is formatted into that text, even though sibling files differ slightly. For example, the badge repository casts the code to Integer first. Exceptions other than `ExcecaoBancoDados` are not caught by these blocks before or after the change.

The same rename has to happen everywhere the enum is referenced, or the solution will not compile. Beyond the files already being touched, I still need a project-wide search for any remaining `SemRegistro` or `EmpresaNaoEncontrada` references. The form that handled `EmpresaNaoEncontrada` now treats the merged not-found code as "Empresa não encontrada." That mapping seems right, but it is worth checking that the library really raises that code for a missing company.

A test should pin down two outcomes for each query path. First, when the database layer signals the not-found code, the method returns an empty, non-Nothing list and throws nothing. Second, when any other `ExcecaoBancoDados` code is raised, the method throws an `Exception` whose message is the code, " - ", and the original message. A plain build is also a useful check: no file should still refer to the old enum names.